The meter reading path for equipment has no automated test coverage. Today nothing checks that readings recorded against a metered piece of equipment turn into correct usage figures and date-based estimates, or that the meter request email built from that data carries the equipment and its latest reading. A regression here would quietly send customers wrong meter requests or billing estimates. I want an end-to-end test in the existing equipment test class that records two readings and checks usage, a projected reading and the request message body.

The test class already has helpers that build customers, items and equipment conditions, and its existing tests load and assert on single objects. None of them set up meters. To exercise readings, I need equipment with a meter attached. So I'll add a helper that creates a meter type and an equipment record wired to a new customer and item. It attaches one default, active meter that is included in meter requests, saves the equipment, and hands back both the equipment ID and the meter ID. A second helper records a reading: it loads a new reading group for the equipment, sets the date and a service-call source, writes the display value on the first meter, and asserts that the save returns a positive ID.

The fact records 1000 on 2024-01-01 and 1600 on 2024-02-01. Usage over that span should be 600. The service lives in a separate namespace, so the file needs that using directive. For the estimate I assert 2600 on 2024-02-11. That depends on how the service projects forward from the last reading and the meter's average monthly volume of 3025. I should confirm that number against the estimation logic before relying on it, because it pins the projection rule and not just arithmetic on recorded values.

Last, I build request data for this one equipment ID with a placeholder address and render the message. Asserting that the body contains the equipment number and the last display value covers the formatting path without tying the test to template wording. The equipment helper uses a unique number suffix so meter type codes and customer and item names don't collide with other tests' data.